Callers that only need the lower or upper bound of the signal or talk-back level ranges have to unpack a two-value tuple themselves, which is awkward in data bindings and UI code. Each bound should be readable as its own plain number. The capabilities property should also use the full capabilities type name rather than the abbreviated one.

Today `SignalLevelRange` and `TalkBackLevelRange` expose their bounds only as a `Tuple<double, double>`. Anything that wants just the minimum or maximum has to read `Item1` or `Item2` directly. I will add read-only min and max properties for both ranges, each a thin expression-bodied accessor over the existing range property. I keep them non-virtual and go through the virtual range getter rather than a backing field like `m_talkBackLevelRange`. That way a subclass that overrides the range automatically gets matching min and max values, and there is no second thing to override and keep in sync. If a range getter can ever return null, the new accessors will throw, which is worth checking.

`Capabilities` currently returns `MonitorCaps.mcAll`. I am switching its type and value to `MonitorCapabilities.mcAll`. No other code file changes here, so I still need to confirm that `MonitorCapabilities` exists with an `mcAll` member. Any subclass overriding `Capabilities` with the old return type would also break and needs a look. A test should check that each min and max equals the corresponding tuple item, including for a subclass that overrides the range.